Each store names its install folder in two places: once as the folder it hands to install, delete and disable, and again as the default that clearing store data uses. If these disagree, files land in one folder and are looked for in another. Each store should have a single folder used everywhere.

Today this store passes PluginsDir into InstallDownloadedEntry, DeleteInstalledEntry and SetInstalledEntryDisabled. The other stores do the same with their own folder, such as ModsDir or WorkshopDir. Those helpers pass it on to GetEffectivePluginsDir and GetEffectiveDisabledPluginsDir. ClearStoreData, though, resolves recorded files against the virtual DefaultDir, and that property returns "" unless a store overrides it. So the folder the store installs into and the folder the data clear cleans up can drift apart. I'd rather make DefaultDir the one source and drop the folder parameter from all the shared helpers than keep passing it and hope each override matches.

The risk is a store that doesn't override DefaultDir. Its installs would then fall back to the application base directory. I still need to check that this store and every other store override DefaultDir with the folder they used to pass. Both effective-dir helpers must keep their behaviour: a configured location wins, blank or whitespace falls back to DefaultDir, and ".disabled" is appended for the disabled twin. Tests should check that install, disable, delete and ClearStoreData all resolve to the same folder, with and without a configured location.